The interop wrapper layer for the braneZa driver is hard to read and inconsistently named. The History RAM scan-cycle wrappers spell "Ram" while the related History RAM declarations spell "RAM". In GetPatternName, the variable holding the required buffer size from the first native call is named `errorCode`, and the real status from the second call is named `wasError`, so it reads as if the function returns the wrong thing. I want these names to say what they hold and to match the other string-returning wrappers. Behaviour must not change on either 32- or 64-bit processes.

GetPatternName uses the usual two-call pattern. It first calls braneZa_GetPatternName64 or 32 with a size of 0 and a null StringBuilder. A result of zero or less goes back to the caller with an empty name, treated as a status. Otherwise that result is the buffer size: the code allocates a StringBuilder of that capacity, calls again, and returns the second call's result. The logic is fine, but `errorCode` holds the buffer size in the normal path, and `wasError` holds the status that is actually returned. `namebuffer` also breaks camel case. I'm renaming them to `bufferSize`, `nameBuffer` and `returnValue`, the same scheme I'm using in GetAttributeViString and GetChannelName in the other wrapper file, so all the string getters read the same.

I considered pulling the shared query-then-fill logic into one generic helper, since the pattern repeats in each string getter and in both bitness branches. I'm holding off because the native signatures differ per function, and a helper means delegates over the separate 32- and 64-bit P/Invokes. That is a bigger change than a naming cleanup should carry, and renames keep the compiled behaviour the same.

For the scan-cycle wrapper, I'm switching the calls to braneZa_FetchHistoryRAMScanCycleNumber64 and 32. The extern declarations must carry that exact spelling or the build fails, so I still need to check that they are renamed together and that their EntryPoint strings stay correct. I'm also relabelling the "Capture" section comment in the declarations as "History RAM", to group those entries under the name the API uses. A test should pin down three things. GetPatternName returns an empty name and passes the status through when the size query returns zero or less. It returns the full name and the second call's status otherwise. The History RAM scan-cycle wrapper still binds and returns the scan-cycle number under both process bitnesses.